There is no test showing that the dev rig-test helper actually switches the player rig when its rig type is changed in the inspector during play. A regression here would go unnoticed. Add a test confirming that the switch to Mobile takes effect.

The helper `Spaces.Testing.SpacesRigManagerTest` holds a `_rigType` field and reacts in `OnValidate`, which is the hook the inspector fires when a value changes during play. Nothing in this test class exercises that path. The nearby tests switch rigs by calling `SpacesRigManager.ActivateRig` directly, so the helper's wiring could break without any test failing. I'm probably relying on `OnValidate` forwarding the type to the rig manager. I haven't checked how it does that, so the test should only assert on the visible result.

I can't drive the inspector in a test, so I'll do what it does: set `_rigType` to Mobile through the script `set`, then `call` `OnValidate` directly. After that I `wait 2` so the rig can switch, matching the wait the existing rig tests use. The assertion checks that `SpacesRigManager.Instance.CurrentRigType` equals `SpacesPlayerRigType.Mobile`. That pins down the outcome and doesn't depend on how the switch happens internally. I'll place the helper object in the Lab room with `EnterRoom`, and I'll mark the test with a 5.44 comment, following the file's convention.